When a new customer payment is started from a pago that only carries the chosen payment method, that given pago gets filled in and reused as the new payment. The caller's pago should stay untouched, and the new payment should be a separate object.

Right now the constructor that takes the session, prefactura flag, amount, pago, date, customer flag, installments and client hands the given pago straight to the shorter Me.New. That constructor probably fills it with the amount, installments and date and keeps it as the payment it works on. The pago the caller passed in, which only holds the selected forma_pago_id and perhaps a vencimiento, is therefore changed and becomes the payment itself. It can then alias or clobber whatever the caller keeps.

I'll build a fresh pago that copies only forma_pago_id and a PagoCtaCte with the vencimiento. When the source has no PagoCtaCte, the vencimiento is Date.MinValue, so the new pago always carries a PagoCtaCte. I still need to check that the rest of the code accepts that. The new payment ends up in Tag, and the summary will say that callers add Tag to their pagos list, so I need to look at each caller and confirm it adds Tag rather than its own pago. A test should check that the passed pago keeps its values, that Tag is a different object, and that the method and due date are copied.